The exhaust pipe tool in the side bar's additional tools misbehaves in several ways. After switching gensets, the hospital silencer can vanish for good, and picking a second genset without one can throw. A minimum pipe size from an earlier calculation stays on screen when the new calculation has none. Switching units leaves a user-entered silencer back pressure as the old number under the new unit. The silencer inlet shown for a newly picked genset can belong to the previous one. All of these should give correct, consistent values, so the tool can be covered by offline tests.

In the exhaust view model, UpdateListSilencer takes dataController.Silencers itself as its working list. When the current genset has no hospital silencer inlet, it finds the "HOSPITAL" entry with First and removes it. That edits the shared list on the data controller, so the hospital silencer is gone for every later genset that does support it. The next pass that needs the removal also calls First on a list that no longer holds the entry, and that throws. I will copy the list into a new List<SilencerType> and use RemoveAll on the copy. The shared data stays untouched, and the call works whether or not the entry is there. Just swapping First for FirstOrDefault would stop the throw but still mutate the shared list, so the copy is the real fix.

In the metric branch of the calculation, MinimumSizePipe is only set when calculationModel.minimum_size_pipe.value is not null. A result with no minimum size therefore leaves the previous value showing. I will clear it to null in that case. The fuel line view model has the same pattern with flsC, and it gets the same fix so both tools behave alike.

The unit switch converts PipeLenght between meters and feet but leaves CurrentSilencerBackPressure alone. For the built-in silencers that is fine, because the default values are probably reloaded in the target unit. When the silencer is "USER", though, the value was typed by the user and nothing re-derives it, so it must be converted. It goes to kPa when CurrentUnit.id is 2 and to inches of Hg otherwise, the same way GensetMaxAllowableBackPressure is handled. I will guard on Silencer being non-null, because the conversion can run before a silencer is chosen.

In the genset refresh, both unit branches fill GensetSilencerInlet from CurrentSilencerInlet first and only then call GetGensetSilencerDefaultValues. That method probably sets CurrentSilencerInlet for the new genset, so the inlet shown is the previous genset's. I will call it first in both branches, before any Genset* property is filled. The imperial branch's later check on whether Silencer is "USER" stays after it.

The `using static InfoMessage` line needs its full namespace, Assets.App.Class.MVVM.InfoMessage, since the class now resolves from there. The new settings view model already imports that namespace. For tests, the offline additional-tools suite should check several things. Choosing a genset without a hospital inlet and then one with it should bring "HOSPITAL" back, and doing it twice must not throw. A metric calculation with no minimum size should clear MinimumSizePipe. A user-entered back pressure should come back to roughly its original value after switching to metric and back. The silencer inlet shown after a genset change should match that genset.